The closest-station search in NPCUnit holds each hit in a local named `tempObj`, while the matching feeder search in HatchedUnit is being renamed to `obj`. The names should match across unit types so the parallel searches read alike and stay easy to maintain.

In NPCUnit the station search starts with `closest` set to the current target's distance, or 100 if there is no target. It then loops over the `found` hits, gets the `Objects` component from each collider, and keeps the nearest one whose asset is `Asset.station` as `closestStation`. The local holding each component is called `tempObj`. Nothing about it is temporary in any special sense: it is just the object under inspection. HatchedUnit's feeder search has the same shape and is getting the plain name `obj` at the same time.

I'm making a pure rename to `obj` in the declaration, the assignment, the asset comparison and the `closestStation` assignment. I'm not pulling the two loops into a shared helper, because they differ in their filter, in whether they square the distance, and in their fallback value, so a helper would need more parameters than it saves. Behavior doesn't change. The thing to check is that nothing else in this method already uses the name `obj`, so the rename can't shadow or clash with another local.